The native plugin manager always uses the editor implementation, even on Android and iOS devices, so native features never reach the device code. GetPlatform also always returns "Unknown". Each platform should get its own plugin implementation, and GetPlatform should report the platform it is running on.

Right now the private constructor of NativePluginMgr unconditionally creates a NativePluginEditor, so on a phone every call goes to the editor stub. GetPlatform returns the literal "Unknown". The Android and iOS plugin classes probably exist already or are being added alongside, and they need to be wired in. I pick the implementation once at construction by switching on Application.platform: Android gets NativePluginAndroid, IPhonePlayer gets NativePluginIOS, and everything else falls back to NativePluginEditor. I prefer a runtime switch over compile-time #if UNITY_ANDROID blocks because it keeps one code path that always compiles and is easy to read.

Desktop players and the editor on any host still land on the editor fallback, which is the behaviour we have today. For GetPlatform, Application.platform.ToString() gives names like "Android" or "IPhonePlayer". Any caller that compared the result against "Unknown" needs checking. A test should pin that the editor fallback is chosen off-device and that GetPlatform matches Application.platform's name.